Several local variables in the avatar browser have vague or misleading names. Examples are `searchButton2` for the detail page's search button, `value` for a raycast hit, `pool` for a `Poolee` component, and `installed` for a reflected method. The names should say what each variable holds so the code is easier to read and maintain. Behaviour must not change.

On the detail page, the SEARCH button is built with CreateButton and kept in a local named `searchButton2`. The only use of that local is to take its Label into `_searchText`. The "2" suffix tells a reader nothing and suggests an unrelated first button. I'm renaming it `detailSearchButton` so it reads like the nearby `scopeButton`, whose label goes into `_scopeText`. The same clean-up runs through the browser partials. The raycast loop's `value` becomes `hit`. The Poolee lookup's `pool` becomes `poolee`, because it holds a Poolee and not a pool. The reflected `IsInstalled` lookup becomes `installedMethod` to match `updateMethod`.

These are purely local renames. The CreateButton arguments, the OpenKeyboard callback, the layout rectangles and the `_searchText` assignment all stay exactly as they are, and every use is rewritten within the variable's own scope. I prefer renaming over deeper restructuring, such as a helper for the button-plus-label pattern, because the aim is readability with no behavioural risk. Before settling the names I still need to check that they don't shadow fields or other locals in their scopes. No new test is needed. The existing build and behaviour should be unchanged, and it is enough to confirm the search label still updates when searching from the detail page.